The message-conversion code calls ToString() on values that are already strings: the date text, the subject, and the regex match value used for date scanning. The same happens in a companion file that builds the same header rows and status text. These calls add nothing and make readers wonder whether a conversion is really happening. The wanted result is simpler code that produces exactly the same header fields, status-bar text and default-date detection as today, and stays consistent across both files.

Today the code converts `dateText`, `subject` and `match.Value` with ToString() before use. This happens when filling `tempheader.szDate`, when building the status-label text and when checking whether the date equals a default `DateTime`. `dateText` holds a string: it is assigned `ReadFromDate(messageText).ToString()`, and inside the date scanner it is declared as a string taken from `match.Value`. So each ToString() returns the same string. The redundancy is the only problem, and removing it is the whole fix. I drop the calls and use the values directly. Nothing new is needed.

The main behaviour difference is with null. ToString() on a null string throws, while direct assignment or concatenation does not. The status-label lines already sit behind `subject != null`, so they behave the same either way. For `szDate` and the default-date check, a null `dateText` would today throw and afterwards would be stored, or would compare unequal. I should still check whether `dateText` can ever be null on these paths; probably it cannot. The comparison with `new DateTime().ToString()` is string equality under the same thread culture, so the result is unchanged for any real value. The status text keeps its exact literal fragments, including the unreadable trailing characters, which I leave as they are.

The companion file builds the same header (`szDate` from `dateText`) and the same "Processed" status line from `subject`, so I make the same cleanup there. A test should pin down three things for a few sample messages. The header fields must be unchanged. A message with a missing or default date must still fall back to scanning the raw text. The status text must be byte-for-byte identical.